The device-detection method is hard to follow because several local names don't say what they hold. The flag that records whether `writeSemaphore` was acquired is called `scan_try`, which reads like "a scan was attempted." Yet the code gates both the scan and the `Release` in the finally block on it. The per-source results from polling are likewise called `count_check` and `c`, though they are lists of devices, not counts. I'd like these names to describe what they really are, with no change in behaviour, so the locking and aggregation logic can be reviewed with confidence.

Right now the method awaits `writeSemaphore.WaitAsync(20000)` and stores the result in `scan_try`. That boolean does double duty. It decides whether the scan body runs at all. In the finally block, it also decides whether to log via `StringTable.GetString939()` and call `Release`. The comments already explain this in terms of "acquired the semaphore," but the variable name talks about trying a scan. A reader checking the release logic has to translate between the two. For the aggregation step, the result of `Task.WhenAll(source_polling)` is called `count_check`, and each element `c` is passed to `devices.AddRange`. Each element is clearly a collection of devices from one source, so "count" is misleading.

I'm renaming the flag to `locked`, because what matters in the finally block is exactly whether this call holds the semaphore. That lines the name up with the existing comment about releasing only when the wait succeeded. I considered something longer, like `semaphoreAcquired`. I chose `locked` for brevity in the six places the flag is used, and the nearby `writeSemaphore` makes the meaning clear. For the aggregation, `sourceResults` and `sourceDevices` echo `source_polling` and say what each item holds. I'll also update the comment that mentions the flag by name so it doesn't go stale.

This has to stay a pure rename. Every use of the flag needs updating: the declaration, the assignment from `WaitAsync`, the `if` gate, the catch-block log argument, the finally condition and the `GetString939` format argument. A missed one would fail to compile, so the compiler is a good safety net. I'm leaving the logging calls otherwise untouched. The catch-block format string only references `{0}`, so it logs the flag rather than `ex`, which deserves its own look separately from this rename.

Since behaviour shouldn't move, any test should pin down the existing locking contract. If the semaphore can't be acquired within the wait, the method returns an empty list and the semaphore count is unchanged afterward. If it is acquired, `Release` is called exactly once, even when a polling source throws and the catch path returns the partial `devicesResult`. Devices from all sources should still end up concatenated in `devices`.